The response parsers can misread replies from the POS device. When a frame is short or malformed, they can keep walking into the 20-byte digest at the end instead of treating the reply as bad. One offset derived from `i2` is off by one, and the SHA1 hasher is never released. Parsing should stay within the payload and release its hasher.

Both parsing paths in this file do the same first step. They compute a SHA1 over all of `data` except the trailing 20 bytes, then compare it with the stored digest. The hasher is never disposed, so I dispose it right after the hash, matching what the packet-building side now does. Further down, while the parser scans fields, `str_pointer` is checked against `data_length - 20`. That check only takes effect when `i2 == 0`. Once `i2` is non-zero, the pointer can move past the end of the payload and into the digest unnoticed. Separately, the scan starts `j2` at `i2 - 4` before the `while (j2 > 5)` loop. That starting point is one position off, so I start it one earlier, at `i2 - 5`, in both places it appears.

I drop the `i2 == 0` part of the guard rather than adding another special case. Running into the digest is wrong whatever `i2` holds, so the guard should fire whenever the pointer passes the payload. The caller changes rely on this. A failed read now leaves an empty 36-byte frame, which the parsers are expected to refuse, and that refusal has to survive when the header and status checks report nothing. Tests should cover three cases. The empty 16-plus-20-byte frame should come back with `HasError` set and no exception. A frame truncated in the middle of a field should do the same. A well-formed reply should still parse into the same fields, which also checks the shifted `j2` start.